When the test ServerClosingTheSession_RaisesConnectionDropped fails an assertion, it leaves its fake broken server and its Ftp client undisposed, because cleanup only runs on the success path. Leaked listeners and sockets can then affect later tests in the run. The test should release both objects whether it passes or fails.

Right now the test creates a BrokenFtpServer and an Ftp client and subscribes to ConnectionState. It connects to fake.Port and expects MkDir("x") to throw with the message "12111 - The connection with the server has been dropped.". It then checks that IsConnected is false and that the last recorded state is ConnectionDropped. fake.Dispose() is called only at the very end, and the Ftp instance is never disposed. If any Assert throws, the fake server stays alive, probably still holding its listening port, and the client is left dangling.

I'll wrap both objects in using blocks so disposal runs on every path. This is cleaner than a try/finally, and it also covers the client, which I'm assuming is disposable. The assertions stay exactly as they are. Disposal order is client first, then server, which seems right. A related transfer test is also being tidied at the same time, where a GC.KeepAlive on the download object goes away. No new test is needed: the existing assertions stay what this test pins down.